Two online problems need fixing.

First, when the game has two SOAP requests out at the same time, each answer should reach listeners under the operation that asked for it. An answer or fault should not be mixed up with the other request.

Second, when the same account logs in on another device, the server drops this device's game connection. The game's next action, such as buying gold in the store, should connect again, log in again, send the request and get its answer.

Both cases need tests so these paths stay working.

There are two cases to cover. In the SOAP case, a test starts the session and listens to `CSSOAPRequestor.Instance.OnServerResponse`. It sends `getUserData` and then `getUserInfo` straight away, and steps the engine until two answers arrive. Each answer should be tagged with its own operation: user data for the first, and an "Unknown operation" fault for the second. The requestor probably tracks only one current operation, so a second send would relabel the first answer; I still need to look at how it pairs responses with operations. The test sorts what it hears, so the order of the answers doesn't matter.

For the dropped connection, I can copy what another device does. A second `TcpClient` sends `loginC2S` with the same account and password. It uses the server's framing: four header bytes, the last two holding the length. Reading the first byte of the reply tells me the server handled that login and dropped the game's socket. Today, `CSSocketClientManager` only hooks `OnReConnect` at that point. Nothing reconnects a client whose `m_Client` is null, even though `CSCoreObjectScript.Instance.IsConnectToServer` says we should be online. So I'll connect again there with `OnReConnectComplete`, and opening the store should then bring the link back.

That exposes two fragile spots in the re-login chain. On `loginS2C` the code calls `m_HandleAfterConnected` and only afterwards nulls it, so a handler that sets a new one gets its handler wiped. I'll take a copy, clear the field, then call the copy. `ReConnectLoginComplete` resends only the first queued package and assumes the queue isn't empty. It should resend every queued request in order and queue again any that fail. With that in place, the test can assert that the client is connected and that the log holds `buyItemS2C` after clicking Gold.